News items from the title's published news can carry a link, for example a "vote for the next card" post that should take the player to a web page. Today such a link is ignored: every general news item shows as a plain message popup with only an OK button, so the player has no way to follow it. When a news item has a URL, the player should be asked whether to open it and, on confirming, the link should open in the browser. This applies both when the news first appears and when it is reopened from the inbox.

Right now the menu test publishes one general news item ("Season two starts today!") and one balance item, and walks through them. The general item appears in messagePopup and the player dismisses it with okButton. Then the balance popup shows the squire change. The inbox in the settings popup lists the two entries, inboxMessage0 and inboxMessage1, and reopening inboxMessage1 brings the same messagePopup back. None of this uses a URL field, because the news schema as the menu reads it probably has no URL field at all yet.

What's missing is a news item with a Url. I want the menu code to check for a Url and show such items in the confirmation popup, with messageText set to the news text, instead of in the plain message popup. Accepting it through OnOkClick should open the URL. I'm reusing confirmationPopup, not adding a link button to messagePopup, because it already offers an OK/cancel choice, which is the natural "open this link?" prompt. Other news entries without a Url should still go through messagePopup exactly as before.

Ordering matters. The new item has Timestamp 150, so it sorts between the general item at 100 and the balance item at 200. The player therefore sees the season message, then the vote confirmation, then the balance popup. The inbox holds the two newest, so inboxMessage1 now becomes the vote item rather than the season item. Reopening it from the inbox has to choose the popup by the same rule, showing confirmationPopup again. If the player cancels instead of confirming, nothing should open, and the flow should still move on to the next queued news. I need to check how the queue advances after confirmationPopup closes, since it may only be hooked to messagePopup's OK button today.

For the test, I'll add the Url item to the fixture news.json. After dismissing the first message, it should assert that the confirmation text appears. It then sends OnOkClick and asserts that Application.OpenedUrls equals exactly the single vote URL, which pins down that the link opened exactly once. The inbox assertions need to follow the new ordering, and Engine.Errors must stay empty.